Sticker window animation settings fall back to the defaults for effect, point, visibility and step factor when left unset. StepPeriod does not: if it is left at 0, that 0 is used as is. An unset step period should also pick up the default configuration's value, so animations get a sensible timing without every caller setting it.

The merge method fills each unset property from defaultConfig. The enums count as unset when they equal their Default member, ShowAnimation when it is DefaultBoolean.Default, and StepFactor when it is 0. StepPeriod is skipped on purpose, and the comment says so: it is "returned as set, with no fallback." So a config that never sets StepPeriod comes back with 0, and the animation probably ends up with a zero period. I'll treat 0 as unset for StepPeriod exactly as for StepFactor. That matches the sentinel already in use, so I need no nullable type or separate "is set" flag. I'll also update the comment to cover both fields.

There is one edge case. A caller who really wants a period of 0 can no longer get it, because 0 now always means "use the default". That is the same trade-off StepFactor already makes. Any code that leaned on the old pass-through of 0 still needs a look.

A test should cover three cases: StepPeriod of 0 takes the default's value, a nonzero StepPeriod stays unchanged, and StepFactor keeps behaving as before.